The J94 test is supposed to check that a pirate hears gunfire through an open door but not through a shut one. Today it hand-builds the whole scene: it spawns a pirate at a fixed spot, attaches an audio propagator to a fake gun, plays the sound directly, and opens the door through its API. None of that exercises how the game actually plays. The test should instead use a pirate the level itself places in the next room. The player should fire a real pistol and open the door with its panel, so the test covers the real sound path.

Right now J94 calls Location() with no arguments and boards the ship. It then instantiates the Pirate prefab at x=12, facing away, and builds a "Gun" object carrying a WiseAudioPropagator and RoomTracker. It finds the door as the first Door under module 0 and fires by calling gun.Play("Play_Pistol_Fire", …) directly. It opens the door with requestOpenState. The only thing that proves the second shot happened is a check that AkSoundEngine.posted contains the event. So the test shows that the propagator reacts to a Play call on a synthetic object. It says nothing about whether the player's weapon posts that event with room information the pirate can hear. The related tests are moving the same way: the combat door tests now board LevelContent.DerelictScene and look up "CrewDoor" instead of placing prefabs.

I'll seed the level with "console setseed 4" and pass the Pirate prefab to Location with a count of 1. Then I find the pirate with FindObjectOfType and assert its x is between 7 and 17. That way the test fails loudly if the seed stops putting the pirate in the next room, instead of quietly passing for the wrong reason. The door becomes Find<Door>("CrewDoor"). I still assert that it starts CLOSED.

Shooting goes through Combat.Wield with Content.Pistol and 12 rounds, then a local Shoot() helper. It walks to (0,0,-1), faces (0,0,0.5) so the shot hits the floor ahead, and holds fire for one FL_FXBullet. I use the helper for both shots so they are identical. After the first shot I assert that StarMapHelpers.Posted("Play_Pistol_Fire") is above zero, which confirms the real weapon posted the sound. To open the door I use the "PanelFront" DoorPanel and assert the door is OPEN before the second shot. The alertness checks stay as they are: below 1 after 0.3 seconds with the door shut, and above heard − 1 once it is open. Both still end with NoExceptions.